Dragging the borderless main window lags behind the cursor on displays scaled above 100%. The press point slides away from under the pointer as you drag. The window should track the cursor exactly at any display scaling, so dragging feels natural on high-DPI screens.

In the pointer-moved handler, I take the current point and the press point, both relative to the window, and add their difference straight onto Position as whole pixels. Those pointer positions are in device-independent units, though, and Position is a PixelPoint in desktop pixels. At a scaling of 1 the two units happen to match. At 1.5 or 2 the window moves only a fraction of the real pointer travel, so the cursor drifts off the spot that was grabbed.

The fix is to multiply each delta by DesktopScaling before truncating to int. Converting the pointer points to screen coordinates would be another route. Scaling the delta is smaller and leaves the press-point logic as it is. Truncation still drops fractions on each move. A test should drag under a non-1 scaling and check that the press point stays under the cursor.